In the drag-drop handling of the TileView, the locals are called point1, point2 and flag. These names hide that one point is relative to the root, one is relative to the panel, and the boolean records whether the pointer is over the panel. I want names that make the logic readable, with behavior unchanged.

The method gets the pointer position with e.GetPosition(null) and hit-tests it through TileView.HitTestProjectionWorkaround. It sets a boolean when one of the hit elements is TileView.Panel, and returns early if none is. It then gets a second position with e.GetPosition(TileView.Panel) and checks it against each item's LastFinalRect to find the drop target. The two coordinate spaces are the confusing part. Mixing them up would break hit detection silently, and names like point1 and point2 give no clue which is which.

I'll rename them to rootPoint, panelPoint and inPanel. This is a pure local rename inside the method. No signatures change and nothing outside the method is touched. I'm not adding comments or pulling out a helper, because the names alone carry the meaning. Existing drag-drop tests, if there are any, should pass unchanged. The behavior to keep pinned is the early return when the pointer is outside the panel and the choice of drop target by the panel-relative point.